When coverage is built in objective-only mode, an item whose newest published practice version is not objective still counts, because an older objective version gets picked up instead. Coverage should judge each item by its newest version only, so retired objective forms stop inflating the figures.

Today Build filters published practice items and, when objectiveOnly is set, drops non-objective ones. Only then does it group by Id and take the highest Version. Because the Objective test runs before the newest version is chosen, an item whose latest version is no longer objective falls through to its newest objective predecessor. That older version's targets then appear in the coverage cells. The comment says the newest version wins, but in objective-only mode it does not.

The fix is to move the Objective test after the MaxBy selection. The status and role filter stays before grouping. That keeps unpublished or non-practice versions from ever being chosen as newest, which is probably the intended meaning. With objectiveOnly false, the result does not change.

A test should cover an item with two published practice versions, an older objective one and a newer non-objective one. It should contribute nothing in objective-only mode and count once otherwise. The reverse case, an older non-objective and newer objective version, should still count in both modes.